The certificate installation routine, the part that handles "InstallNewSertificate", is hard to read. Its braces and statements sit at uneven indentation, so the try/catch and the admin-only block do not visibly line up with their contents. Inside it, the cleanup of the current-user store is written differently from the other calls to the same helper. Please tidy the block so its layout matches its structure and the cleanup calls read the same way. Installation behaviour should stay as it is today.

The method first clears the current-user stores with DeleteSerts(false) when UnitManagerIsNull is false. A non-admin process then asks for elevation through Global.RightsUp. Under Global.IsAdmin() it deletes old certificates from both stores and generates and saves a root certificate. It adds the root to the machine Root store, generates and saves the server certificate and adds it, and edits hosts when Name is "kkmserver". Any exception is printed via Global.GetInnerErrorMessagee. The trouble is layout. The if body, the try keyword, the catch braces and several statements are each indented at different depths. That makes it look as if the try sits outside the admin check, which it does not.

The one non-whitespace oddity is that the second cleanup call inside the admin block is written as UtilSertificate.DeleteSerts(false), while every other call, including the one just above it, is unqualified. I am making it unqualified too. This is probably the same static helper reached two ways. I will confirm that the enclosing class is UtilSertificate, or that no other DeleteSerts overload would be picked, so that the call target does not change.

I am deliberately not restructuring anything. There is no merging of the two delete calls or moving of the elevation check, because the goal is readability with identical behaviour. Nothing else should need to change. A check worth keeping is that an elevated install still ends with the root in the machine Root store, the server certificate installed, and no older certificates with the same OU left in either the machine or user store.